The piano key layout code stores each key's rectangle in local variables named r1 and b1. These names say nothing about what the values are. Give them descriptive names, so the white-key and black-key geometry is easier to read and maintain. Behaviour must not change.

In PianoKeysViewDrawable, the loop over chromas builds a rectangle for each key and adds it to Keys. A white key gets a full-height rectangle of whiteWidth starting at x, and x then advances. A black key is centred on the current x, extends 0.4 of whiteWidth to each side, and reaches from the top to half the height. The locals holding these rectangles are called r1 and b1, leftovers that hide which rectangle is which. I will rename them whiteKey and blackKey to match the PianoKey.IsWhite and PianoKey.IsBlack branches they sit in. The same tidy-up runs across the other drawables: bounds1, denom and radius6Color are getting purposeful names as well.

This is a rename only. The RectF.FromLTRB arguments, the order of the Keys.Add calls and the x advance all stay exactly as they are. Each name lives inside its own if block, so it cannot clash with anything. No test should change. Existing hit-testing or layout checks on the Keys dictionary, if there are any, should still pass unchanged, and that is what confirms the rename is safe.